The conversion import's key lookups pass plain column-name strings to TableReference.DropAllBut. Elsewhere, projection calls now take field references, so these string calls no longer fit. Lookups by column value, and the cached column-to-key maps, must keep working so imported rows resolve their foreign keys.

Two places in the import code narrow a table to a few columns with DropAllBut. The single-value lookup restricts the table by columnName == value and keeps only the key column from StringTools.GetKeyColumnNameFromTableName, then reads a scalar, returning -1 when nothing comes back. The cached lookup keeps columnName plus that key column and builds a dictionary from the resulting table. Both hand DropAllBut raw strings. Other callers, such as the project query in billing, are switching to wrapping each column in a FieldReference, so this call shape is probably what DropAllBut is meant to take.

The smallest fix is to wrap each name in new FieldReference at the call site. The Restrict part already casts columnName to FieldReference, so this matches code already in the file. Nothing else in the logic changes. The column order in the second call must stay the same, column first and then key, because the dictionary building after it probably reads the columns in that order. A test against an in-memory data service should check two things: a matching value returns its key, and a missing one gives -1.